The method that shows tutorial and mission prompts, InstructionMessage, takes its argument under the single-letter name `i`. Anyone reading the long chain of branches, or a call site, has to work out that the integer selects which on-screen instruction to display: throttle prompts, bomb-drop hints, enemy base and ship warnings. The parameter should have a descriptive name that says it picks the message, so the method reads clearly and its intent shows up in editor tooltips. Nothing about which text appears, its font size or which hand animation is enabled should change.

InstructionMessage activates InstructionImage and then branches on its integer argument. Values 1 and 3 set the throttle prompts and enable the HandUpAnimated and HandDownAnimated children of SpeedSlider. Value 2 sets the steering prompt. Values 4 through 8 set enemy-related texts and change the font size on the Text child. The argument is called `i`, which reads like a loop counter and says nothing about its role as a selector for which instruction to show.

I rename the parameter to `message` and update every comparison in the if/else-if chain to use it. That is the whole change. I looked at turning the chain into a switch or putting the strings in a table, since every branch repeats the same FindChild("Text") lookup, but that would change the structure of the method. I want a rename that cannot alter behaviour. For the same reason the strings, font sizes and hand animations stay exactly as they are. So do the typos, such as "u are". The branches beyond 8 get the same rename wherever the chain continues, so no stray `i` is left behind. A leftover `i` would simply fail to compile, which makes it easy to catch.

In C#, positional callers are unaffected by a parameter rename. A caller that passes the argument by name, as `i:`, would break. A UnityEvent wiring in the editor would not break, since it binds by method name and argument type rather than by parameter name. I probably still need to search the project for named-argument uses before I can say no call site changes. A test, or a quick manual check, should confirm that each value from 1 to 8 still shows the same text and font size, and that 1 and 3 still enable their hand animations.